When two invoice screens are open and one refuses to save a document because its number is invalid, the "invalid document number" message is shown once for each open screen. It should be shown once, by the screen that is saving, however many invoice screens are open.

At present each InvoiceViewModel registers DocumentValidationError for DocumentValidationErrorEventArgs in its constructor. It unregisters only in CloseView. The validation rules publish through the shared events aggregator, so every live invoice screen receives the event. Each one shows the message, which duplicates dialogs. A screen that is never closed also keeps its callback registered indefinitely. The fix is to subscribe right before chain.Invoke in the save path and unsubscribe right after it. That scopes the messages to the screen doing the check. The CloseView override then has nothing left to do and can go. I probably should look at whether an exception from chain.Invoke would skip the unsubscribe.

The test should build two InvoiceViewModel instances on the same TestEnvironment. It clears DocumentNumber on the first, asserts that SaveDocumentAsync returns false, and asserts that env.Dialogs holds the msgInvalidDocumentNumber text exactly once.